If opening a transaction or transforming the receipt into an invoice fails, the self-checkout stays stuck in its busy state and the failure is not recorded anywhere. The kiosk should always return to idle after a transform attempt, whether it succeeds or fails. A failure should be logged so it can be diagnosed rather than silently freezing the screen.

Right now TransformReceiptEventHandler calls setBusyAction and then, if cashRegisterService.Receipt is null, calls OpenTransaction before TransformToInvoice. setIdleAction is called only after those calls return normally. If either call throws, setIdleAction never runs and the UI stays busy. The exception also escapes the handler, and I still need to check what the event dispatcher does with it. I'll wrap the open-and-transform sequence in a try block and move setIdleAction into a finally block so every exit path clears the busy state. I'll also catch Exception there and log it through a static ILog for this type, because nothing upstream is known to record it.

The NIP receipt handler has the same shape. It uses try/finally so that transformReceiptNipEvent.StopAwaiting and setIdleAction run even on a throw, which keeps its waiter from hanging. It adds no catch, so there the exception still propagates after cleanup. A test should make OpenTransaction or TransformToInvoice throw and assert that setIdleAction was still invoked. It should also check the null-receipt branch still opens a transaction first.